When a camera frame is processed to colour the point cloud, the RGB image converted from the camera frame is freed only if everything goes well. If anything throws partway, for example while sampling a pixel, projecting a point, or inside a subscriber to OnPointsAdded, the release is skipped and the image is leaked. This repeats every frame, so a recurring failure can steadily exhaust memory on a mobile device. The converted image should be released on every path out of this method, whether it finishes normally or exits with an exception. Point-cloud behaviour should not otherwise change.

Right now the method converts the camera frame with camImage.ToRGB into a local image. It then loops over cloud.identifiers, projecting each position with cam.WorldToScreenPoint and recentring it into pixel space. Points that fall outside realCaptureDims are skipped. Known identifiers have their Position and Color updated, and new ones are added to PointCloud and collected in newPoints. After the loop, OnPointsAdded fires if anything new appeared, and image.Dispose() is the last statement. Nothing guards that last call, so any exception thrown earlier in the method leaves the image undisposed.

Several calls can throw. getPixel reads from the image using computed coordinates. WorldToScreenPoint and the Value accessors on cloud.positions and cloud.identifiers are other possible points of failure. OnPointsAdded runs code I don't control, and a throwing subscriber propagates straight out through this method. This runs once per frame, so a fault that repeats would leak one converted image per frame, which is the worst case on a phone.

The fix I want is to put everything between the conversion and the release inside a try block and move image.Dispose() into a finally block. I'm keeping the existing explicit Dispose call instead of switching to a using declaration. That keeps the code closest to what is already there, and I would first have to check what type ToRGB returns and whether it works with using. The OnPointsAdded invocation goes inside the try as well. The image has to stay alive through the whole loop, and a subscriber throwing is one of the paths that must still release it. I'm not catching anything. Exceptions still propagate to the caller exactly as they do now; the only difference is that the image is released on the way out.

For edge cases, the continue for out-of-range points sits inside the loop within the try and does not skip the finally, so normal frames behave as before. If an exception happens mid-loop, PointCloud keeps whatever updates were already applied and OnPointsAdded does not fire for that frame. That matches today's behaviour and is not something I'm changing here. The image is created before the try, so if ToRGB itself throws there is nothing to dispose, which is correct. The comment just above the conversion talks about reaching image.Dispose(), so I should re-read it and make sure it still describes the code accurately.

A test should check that the converted image is released both when the method returns normally and when it exits through an exception. The simplest way to force an exception is to subscribe an OnPointsAdded handler that throws on a frame containing new identifiers. The test should assert that the exception still reaches the caller and that the image is disposed. A second case should feed a frame where every point is out of range and confirm that nothing is added, no event fires, and the image is still released.